The invoker constructors in the Intercom block-interface bindings keep the class handle from GetObjectClass in a variable named `type` and declared with `var`. That reads as if it held a managed Type. The code should make clear that it is a raw local JNI reference, which is dropped after the global copy is made.

The ILightWeightReplyBlockInvoker constructor calls JNIEnv.GetObjectClass on Handle and stores the result in a `var` named `type`. It makes a global reference from it into class_ref, then deletes the local one with DeleteLocalRef. The behaviour is correct, but the name and the implicit typing hide that this is an IntPtr local reference with a short lifetime. A reader could take it for a System.Type or think it needs to be kept. I'll declare it explicitly as IntPtr and call it local_ref. That matches the comment about dropping the local reference, and the existing call order stays as it is.

The same constructor shape appears in the other block invokers: heading, Facebook, code, image and button. I'm applying the same rename to each so they stay uniform. In the invoker methods I'm also folding the temporary __ret into a direct return. A rename can't change runtime behaviour, so a build passing is the main check. A test could still confirm that ThresholdClass returns a valid global class reference after construction.